Saving a batch renewal without first choosing a new end date in the date control crashes the dialog instead of telling the user what is missing. Saving with no date picked should show an error message and abort, so that no grants are touched.

Right now btnSave_Click first asks the user to confirm the batch renewal, which does not book any payment. It then loops over the GIDs and builds a ParkGrant for each one, setting EndDate from dtNewdateEnd.Value.Value. When no date is picked, Value is null, so .Value throws. That happens inside the loop, after the user has already said yes, so it crashes the dialog rather than guiding them. I'll check HasValue at the very top of the handler, show an error through MessageHelper.Show with MessageType.Error, and return. Putting the check before the yes/no prompt means the user is never asked to confirm something that cannot go ahead.

I could instead guard inside the loop, but the same date applies to every grant, so checking it once before anything starts is simpler. It also avoids leaving a half-processed batch behind. The message text says to pick both a start and an end date. Only dtNewdateEnd is checked here, though, and I should look at whether a start-date control is also read later. I'll also update the comment above the .Value access to say it has been checked. A test should click save with an empty date control and confirm that the error appears, no confirmation prompt is shown, and no grant is changed.